The goods-inventory search page, like the other office-management query pages, pastes the user's search filter text directly into its SQL. Filter values containing quotes or similar characters break the query or change its meaning, and an OR in the filter can override the category restriction that follows it. The filter values should reach SQL Server as real query parameters, and both the grid and the backing table should return the same rows.

Right now the page builds its select from 协同办公_用品库存 joined to 协同办公_用品类别 and appends Session["EventArg"] verbatim after " where ". It may then add an " and 类别名称='…'" clause from btnToolbar, which is already escaped through SqlText. The same text is handed to DBZenberia.ExecuteSelectCommand to fill the "销售订单_地区商品" table. Because the filter is raw text, I want DBUtil.ParameterizeFilter to rewrite its literals into placeholders and attach matching parameters to the command. I also want the result wrapped in parentheses, so that an OR inside the filter cannot bypass the toolbar's category clause.

The catch is ExecuteSelectCommand. It takes only a SQL string and a table name, so any parameters on sqlcommand1 would be lost. I won't change DBZenberia. Instead I'll create a SqlDataAdapter from the finished SQL and the BrametraSqlConnectionString app setting, run ParameterizeFilter again on its SelectCommand to attach the parameters, and fill db.theDataSet directly. The sibling pages get the same treatment.

This only works if ParameterizeFilter is deterministic, meaning the second call produces the same placeholder names as the text already embedded in the SQL. Tests should pin that down. They should also cover filter values containing quotes, and an OR filter combined with a toolbar category, checking that the reader-driven grid and DTable hold the same rows.